The run-mode toggle still offers Online/Offline. The analyzer is actually controlled by run and hold, so the toggle should offer Hold while the analyzer is running and Run in every other state. Its label should change to match, so operators get the right command.

Right now this converter starts from GcSetRunMode.Offline. It returns Offline when the current GcRunMode is Online or AlarmList, and Online for every other mode. When the target type is GcSetRunMode it returns the enum itself; for any other target type it returns the string-table text for that mode. The problem is the pairing, not the mechanism. The control should send a hold request while the analyzer is running and a run request otherwise. So I keep the structure and the enum-versus-text return, and only change which states are tested and which requests come out. A lookup table or a second converter would add nothing for a two-way choice.

"Running" here means both GcRunMode.Running and GcRunMode.Run, which map to SetHold. Everything else maps to SetRun, including Online and AlarmList, which is a change in their behaviour. The default also becomes SetHold. The comment above the branch still describes the Online/Offline rule, so it needs rewriting. The new request values probably need matching string-table entries too. Tests should check Running and Run against SetHold, and a few other modes such as Online, AlarmList and Offline against SetRun. They should cover both target types.